Saving Jupiter Ace files over an existing file goes wrong. The new blocks are appended to the old contents instead of replacing them, so the output holds stale data ahead of the new blocks. Saving should produce a file holding only the blocks just written.

Right now SaveFile checks that there are Jupiter Ace files and then calls OutputBlock once per file. OutputBlock opens the path with FileMode.Append each time. That is needed so each block lands after the one before it. It also means anything already at filePath stays in front of them, and its comment even describes the file as "extended, not replaced". The cause is that nothing clears the target before the first append. The other TAP and TZX savers avoid this by opening a single stream with FileMode.Create. Moving to that pattern here would mean changing OutputBlock's signature. The smaller fix is to delete the file in SaveFile, when it exists, before the loop. After that, the appends build the file from empty.

The delete has to come after the empty-list check. That way a call with no files throws and leaves an existing file untouched. OutputBlock's comment needs updating to say it appends to the file that SaveFile has emptied. A test should save over a file that already has content and check that the result contains exactly the new blocks. A second test should confirm that an empty list still throws without deleting the old file.